On the reports form, the header label above the report list is called lblReference, yet it shows "Generated Reports" and has nothing to do with reference files. The project also uses "reference" for reference files and the reference view, so the name misleads anyone reading or changing the form. The label should get a name that matches what it shows. Its text, font, colour, position and size should stay exactly as they are. This is part of a wider cleanup that replaces unclear local names such as xx, fn and arr elsewhere in the project.

The designer code for this form creates a Label named lblReference. It adds the label to pnlLower, the 30-pixel strip docked at the top, and sets its text to "Generated Reports" in bold Calibri 12.5, navy, at point (5, 5). Below that strip, splitMain holds lstDataFiles, which has the "Cycle Profile" and "History Report" groups. So the label is a section header for the generated reports. The word "reference" elsewhere means the reference file (ReferenceFileOptions, UpdateReferenceView), so a reader could easily think this label belongs to that feature.

The fix is a rename to lblReports, matching the text it displays. I'm doing the rename in the designer file itself: the constructor call, the Controls.Add on pnlLower, the comment header for the block, every property assignment, the Name property string, and the private field declaration. I'm not changing the Text property. Changing it would alter what users see, while renaming the field only affects code. The Name string has to change with the field so the control's runtime name matches. Leaving it as "lblReference" would recreate the same confusion in anything that looks controls up by name.

Other places may still refer to the old name. The form's code-behind could use lblReference, and so could the form's .resx if it holds localized entries keyed by control name. Both still need a look. A missed reference in code will fail the build, but a stale .resx key fails silently. The background image on pnlLower is loaded through resources.GetObject("pnlLower.BackgroundImage"), which uses the panel's key, not the label's, so that line is unaffected. I'll also make sure the Visual Studio designer still opens the form cleanly after the edit.

There is no logic to test here. The checks are that the project builds, that the form opens in the designer, and that at runtime the header still reads "Generated Reports" in the same place and style. If any UI test finds the control by name, it needs to use "lblReports" now.